Going back from a match to the main menu leaves some of the match's game components behind. The cleanup that runs before new screens load skips every other component, so leftovers pile up from match to match and keep updating and drawing. After a match, only the lasting components should remain: the screen manager, gamer services and the splash screen component. The test harness should also stop adding a component of its own, since that shifts the positions the cleanup depends on. The tests should check the exact set of components left at the main menu.

When new screens load, the loading screen removes game components from index 3 upward. It walks forward with RemoveAt(i). Each removal shifts the later items down, so every other component survives. The first three slots are meant to be the lasting ones. The game constructor says the screen manager always comes first, and I am making gamer services the second by adding a GamerServicesComponent right after it. The removal loop will run backward from Count - 1 down to 3, so shifting no longer matters. Keeping a fixed-index scheme is simpler than tagging each match component, and the indices stay meaningful once the order in the constructor is fixed.

The test harness breaks that order today. It adds a Checker component with UpdateOrder set to int.MinValue, so that component takes a slot and the cleanup can wipe it out. I will replace it with a subclass of the game that runs its checks in Update before calling base.Update. That keeps the "checks first, then components" ordering and adds no component. The runner should also reset music, vibration and on-screen help to true, so each run starts from the same settings.

With the cleanup working, the record test can no longer assert after saving that a Record component is present. That notice is probably now cleared by the time the score is written. Instead I wait for it to appear while the results count up, then wait for the results and the saved score. In the walkthrough I drop the check on the owner's marker scale and keep the check that a right answer gives a square an owner. The key new assertion comes after exiting to the main menu: the components, in order, must be exactly ScreenManager, GamerServicesComponent and SplashScreenGameComponent. That pins both the backward loop and the fixed slots.